On the costume screen, tapping a suit's upgrade button again at level 5, before the screen refreshes and hides the button, still goes through. It writes level 6 and takes the coins again. Level 5 should be the hard maximum. A tap at max should change neither the level nor the coin balance, so players are not charged for an upgrade that cannot exist.

In the upgrade handler, CostumeSceneController first checks that the coins cover the cost. It then guards with level <= 5, so a call made at level 5 still passes, deducts the coins and writes level 6. The comment there assumes the UI hides the upgrade buttons at level 5, which would make this path unreachable. The refresh that hides the button happens later, though (the test runs the engine for 0.5f before checking upgradeMax), so a quick second tap arrives while the button is still live. Relying on the UI hiding is not enough. The fix is to make the guard strict, level < 5, and to rewrite the comment to say that a tap at max does nothing.

In the costume test I want a second OnUpgradeCostume for slot 0 sent straight after the one that reaches level 5. The test should then assert that the level stays 5, that upgradeMax is shown and that upgradeObjects is hidden. One edge case is that the old balance of 1000 leaves only 400 after the two upgrades, so the coin check alone might reject the extra tap and hide the bug. Starting at 1500, the balances become 1400 and then 900, which probably covers another upgrade at that cost. That way only the level guard can be what stops it.